The tests for the styled large map are too loose to catch what players notice. Zooming in closer can flash blank patches where the coarser map vanishes before the sharper one is ready. Changing style while zoomed in can briefly show the old style's tiles. Newly explored ground can stay fogged for a noticeable time, or be painted differently from a full redraw. The tests should pin down that zooming never leaves a gap under the player, that a style change shows no old tiles, and that freshly explored land is styled within about a second and matches a full render.

The zoom test waits only until `CartographerControl.LargeTilesShown` is above zero and `styler.LargeTileAt(Vector3.zero)` reports `Revealed`. It checks `ForeignTilesShown` once and then inspects the tile's texels and the fog comparison. None of that says what the player actually sees over their own position, or what happens between one zoom level and the next. The exploration test walks to a point and waits up to 1.5 seconds for `CountFogLeaks()` to reach zero, then checks that `RegionRenders` went up. A zero leak count holds just as well when nothing new has been painted, so the test never shows that the ground got styled, how fast, or whether the result is right.

For the zoom case I want to assert on the visible result. I'll write a small helper that walks the children of `m_mapImageLarge` and finds the active "Cartographer Tiles Large" layers. From those it takes the topmost active `RawImage` whose rect contains the map's centre, which is where the player sits. I'll place the player at a fixed point off the origin. The first wait then becomes: the image over the player carries exactly `styler.LargeTileAt(at).Tex` and is fully opaque. That is stricter than `Revealed`, because it ties the styler's tile to what is on screen. I'll keep the existing texel-variation and fog-mismatch checks on that tile.

Next I'll step the zoom from 0.25 to 0.125 so the tile level should rise by one. With fast painting a gap would last too briefly to catch, so I slow the tile work through a test-only delay of 30 ms and reset it afterwards. While polling I record whether any poll found no texture over the player. The test passes only if the level reaches `level + 1`, the sharper tile is the one shown, and no gap was ever seen. This pins down that the coarser tile stays until its replacement has landed. The same requirement applies to a style change while zoomed in. I'll call `SetStyle("Night")` and assert `ForeignTilesShown` is zero on every poll, not once, until the control is `Settled` and the tile over the player is the new style's.

For exploration I'd rather measure from the frame that explores than rely on `Boot.Walk`. I'll sample the base texture at (250, 0) before moving, then teleport the player there. Then I run up to 60 frames with a 10 ms sleep each, which gives the worker real time, and stop as soon as the pixel differs. Failing at 60 frames means the ground was still fogged after roughly a second. After that the checks are `RegionRenders` rising, `CountFogLeaks()` being zero and `LastFogChecked` being positive, so the leak check covers real work.

The pixel must also be correct, not merely changed. So I'll settle on Night and then back on Atlas, which forces a whole render of the map as it is now explored. The sample at the same spot must equal the one the incremental update produced. This catches an incremental path that paints explored land differently from a full pass. The Vanilla check at the end stays as it is.

Both test names should describe the new, stricter promise. The file needs `System.Threading` for the sleep and `UnityEngine.UI` for `RawImage`. The delay hook and the per-poll foreign-tile count have to exist and behave on the production side; I still need to confirm that, since these tests will probably expose any gap or stale tile there.